The authentication service in Common.Services does not build as-is. Its status checks compare against `ApiStatus.StatusCode.Success`, which no longer resolves, because the status-code enum inside `ApiStatus` is now called `ApiStatusCode`. The service also still calls Fido2NetLib's `Base64Url` helpers to encode the request challenge and to decode the oobauth and oobsign extension payloads. These should go through the project's own base64 helpers, as the new FIDO2 code does. Behaviour must stay the same: the same success and failure paths, the same base64url challenge sent when cancelling, and the same extension parsing.

Today the service checks every server call the same way. It compares `serverResult.ApiStatus.StatusCode` with `ApiStatus.StatusCode.Success` after checking pending requests, after completing an auth request and after cancelling one. The nested enum is now `ApiStatusCode`, so the old qualified name probably clashes with, or no longer refers to, the `StatusCode` property. The fix is a mechanical rename to `ApiStatus.ApiStatusCode.Success` at each site. The revocation-check service needs the same edit. Any other callers of that enum still need a look so the build goes green everywhere.

The second point is base64url. Cancelling encodes `credentialRequestOptions?.Challenge` with `Fido2NetLib.Base64Url.Encode`, and reading extensions decodes the oobauth and oobsign values with `Fido2NetLib.Base64Url.Decode`. The project now has its own `Base64Helper`, built on `System.Buffers.Text.Base64Url`, and the new `Fido2Helper` already uses it for the client-data challenge and the credential id. Using `Base64Helper.Base64UrlEncode` and `Base64UrlDecode` here means both sides produce the same encoding. It also loosens this service's tie to the library's utility class. I could keep the Fido2NetLib calls, since this file probably still needs the library for its model types, but two base64url implementations in one flow invites small mismatches.

Nulls are the edge case to think about. The challenge is reached with `?.`, so it can be null. `Base64UrlEncode` returns null for null input, so `CancelAuthRequestAsync` gets null in that case. Whether that call accepts a null argument still needs checking. The extension decodes run only after `string.IsNullOrEmpty` rejects empty values, so `Base64UrlDecode` never gets null there. It is declared to return `byte[]?`, though, so passing its result to `Encoding.UTF8.GetString` may raise a nullable warning. Padding is another concern: the BCL decoder should accept unpadded input, but padded input from the server still needs verifying.

For tests, one should check that a cancel sends exactly the base64url form of the challenge. Another should feed in a base64url-encoded oobsign JSON and confirm it decodes into an `OobSignExtensionRequest` with the right message, with a matching check for oobauth. A non-Success `ApiStatus` should still return false from cancel and take the error branches elsewhere.